For tilted planes, the two in-plane axes used to map points into 2D coordinates are not perpendicular to each other, so the projected points get skewed and later fits on them come out distorted. The axes should form a true orthonormal frame so in-plane distances and shapes are preserved.

In this branch I build `xaxis` as (1, 0, -nx/nz) and `yaxis` as (0, 1, -ny/nz). Each one has a zero dot product with `planeNormal`, as the comment says. But their dot product with each other is nx·ny/nz², which is zero only when nx or ny is zero. For a general tilted normal, the two axes are oblique. Any 2D coordinates taken along them mix the two directions, so circles become ellipses and distances are wrong. The expressions divide by `planeNormal.z`, so this branch probably runs only when z is non-zero. I still need to check the guarding condition.

I don't want to patch `yaxis` by hand, for example with a Gram–Schmidt step against `xaxis`. Instead I keep the normalized `xaxis` and set `yaxis` to the cross product of `planeNormal` with `xaxis`, then normalize it. That is perpendicular to both by construction and gives a right-handed frame. A normal of (0,0,1) still gives (1,0,0) and (0,1,0). A test should use an oblique normal such as (1,1,1) and check three things: the axes are unit length, they are mutually orthogonal, and they are orthogonal to the normal. It should also check that distances between points on the plane are preserved after projection to 2D.